When a channel's XML is parsed, the list of channel modes never contains the individual fdt:ChannelMode entries; it is keyed to the fdt:ChannelModes container instead. Each fdt:ChannelMode element should produce one channel mode so that callers see the modes the document actually declares.

Right now the loop walks a subtree reader, searchReader, from xmlReader.ReadSubtree(). But the test inside it reads NodeType and Name from xmlReader and matches "fdt:ChannelModes", the container name. The comment even says this is on purpose: one ChannelMode per container, not per child. So a document with several fdt:ChannelMode children under one fdt:ChannelModes yields at most one entry, built at the container, and never one per declared mode. The fix is to match "fdt:ChannelMode" exactly and to read NodeType and Name from searchReader, the reader the loop is advancing. I also want the comment to describe the new rule, not the old one.

A test should load a subtree with a fdt:ChannelModes element holding two or three fdt:ChannelMode children and check that channelModeList has exactly that many entries. A second case with no modes should give an empty list. The ChannelMode constructor is still passed xmlReader, not searchReader. What it reads from that reader, and how far it moves it inside the loop, still needs a look.